The online test suite includes two clan scenarios. One has a player create a clan that a second player then finds and joins. The other sends a clan chat message and reads it back. These tests no longer belong in this suite, and keeping them makes the online run depend on clan behaviour it should not cover. The suite should keep its other online scenarios, such as gifting, unchanged, and should simply stop exercising clan creation, joining and chat.

Two tests in OnlineTests drive clan flows end to end. ClanCreatedByOnePlayerIsFoundAndJoinedByAnother logs in as "device-A" and calls CreateClan("Spartans", true). It then logs in as "device-B" and searches with FindClans("spart"). It expects the description "For Sparta", joins the clan and checks Clan.Current, the member list order and the ClanMaster role. ClanChatMessageSentIsReadBack goes through GFFOnlineManager.Instance to register a chat callback, call SendClanChat and later call GetClanChat. It then compares the message text, sender and id. Both tests depend on shared helpers and on the clan backend behaving exactly as these assertions expect.

The request is to take these scenarios out of this suite. The cleanest way is to delete the two [Fact] methods outright. Skipping them with an attribute would leave dead assertions that still have to compile against the clan APIs. I don't know for sure why clan coverage is leaving. It probably belongs somewhere else, or it is out of scope for this online run, so I won't guess at a replacement here. No other code file changes, so the clan helpers stay in place. CreateClan, FindClans, JoinClan and LoadMyClan are probably now used less or not at all in this class. Whether any of them become unused needs a look, but removing them is not part of this task.

Edge cases are small. The next test, OnlineGiftSentToAPlayerIsReceivedAndItsRewardStored, has to keep its [Fact] attribute, so I must delete only the two clan methods and their attributes. After the change the suite should build, and the gift test and the remaining tests should run as before.